The device-replace form no longer lines up with the project's enum naming. Other forms now use short PascalCase members such as SettingType.Logging, SettingType.ExEvent and GuiIconIdType.Question. This form still refers to names like SettingType.ExtendEvent, GuiIconIdType.Info, PointType.Decimal and PointType.Hexadecimal, so it probably no longer builds against the enums. I want the form brought in line with the current names. Replacing devices in the extended event setting, converting decimal and hex values, and the completion dialog must all work exactly as before.

The form handles bulk device replacement. For each grid row it reads the replacement string from column 3 and the point type from column 4. It parses the string with Convert.ToInt32 in base 10 when the type is decimal and base 16 when it is hex. When replacing, it walks a loop bounded by `i < 1` over the extended event setting. For each index it calls DataManager.ReplaceDeviceData and ReplaceExEventDeviceData and adds up replaceCount. It then formats a completion message and shows it through CtrlError with an informational icon. Elsewhere it gathers device arrays from the extended event setting through GetDeviceDataArray. It copies those arrays into buffers so it can restore them later with SetDeviceDataArray.

The enum members across the project are being settled on one short naming scheme. The companion forms already use the new names: SettingType.Logging, Event, Report and ExEvent instead of the SETTINGTYPE_ prefixed ones, GuiIconIdType.Question instead of QUESTION, and CompareConditionType.None and Equal instead of the upper-case forms. This form refers to SettingType.ExtendEvent, GuiIconIdType.Info, PointType.Decimal and PointType.Hexadecimal. Those names don't match that scheme, so the form probably fails to compile. I'll move it to SettingType.ExEvent, GuiIconIdType.Information, PointType.Dec and PointType.Hex. I'll still confirm against the enum definitions that those are the names actually declared.

I could instead add alias members to the enums so the old spellings keep resolving. I'd rather not. Two names for the same value make switch statements ambiguous, give inconsistent ToString output and leave the mismatch in place. Renaming the call sites keeps one vocabulary, and every ExtendEvent use in this file goes to ExEvent: the two replace calls, the device collection loop, and both the buffer copy and the restore. If I miss one, the file won't build, so the compiler should catch any I overlook.

Behaviour has to stay identical. The decimal and hex branches keep the same bases. When the point type is neither of them, val stays at its initial 0, and I'm not changing that here. The loop bound, the replaceCount summing, the message format selection and the CLASS_CODE passed to CtrlError all stay as they are. Only the icon member name changes. I'll also search the rest of the project for leftover old names, since other files are clearly going through the same renaming.

For verification, the project must build cleanly. A test should replace a device that appears in the extended event setting and check that replaceCount includes it and that the data is really updated. It should also cover a hex replacement string such as one containing A–F being parsed with base 16 while a decimal one uses base 10. Finally it should check that the completion dialog still appears with the information icon.